Intro clouds don't wrap reliably. A clockwise cloud with a negative right edge (e.g. -25) never resets. Counter-clockwise clouds can also compare wrongly once they pass zero. Clouds should wrap between their edges in both directions, whatever sign the Inspector edge values have.

Right now CheckEdge compares transform.localEulerAngles.z directly against rightEdgeAngle or leftEdgeAngle. Unity reads that value back in the 0..360 range. So a cloud rotating clockwise below zero reads as something like 335, and it is never less than a negative rightEdgeAngle. The existing comment even admits the wrap only works for some Inspector values. The counter-clockwise branch has the mirror problem, because a small negative angle reads as a large positive one and can trip the left-edge test early.

The fix is to normalize the angle to a signed value before comparing: subtract 360 when it is above 180. That keeps the edge fields meaning what designers naturally type, such as negative on one side and positive on the other. I'll do it once at the top of CheckEdge and use that value in both branches.

The alternative is to convert the edges into 0..360, but then the less-than and greater-than tests break across the zero crossing. A test should run clouds both ways at a fixed speed and check two things: the signed angle before the wrap, and the reset to the opposite side afterwards.